Two UI test suites each carry their own copy of the same routine: walk every leaf entry of the main window's menu, click it, close any separate top-level window that opens (leaving message boxes alone), and collect every message shown, prefixed with the entry's text. One copy is in the Księga/Ryczałt menu test and the other in the FakturaVAT/SprzedażMagazyn test. The copies can drift apart, and a fix made in one is easy to miss in the other. The wanted outcome is one shared routine that both tests use, with the tests behaving exactly as they do now.

In this test class, after checking the top-level menu captions and the visible browser's title "Księga", the test runs a local loop. For each leaf entry from the recursive `Entries` helper it starts a 500 ms timer. On each tick the timer closes every visible top-level form other than the main one, except the `MessageBoxForm`. The loop clicks the entry inside `Dialogs.Answer(DialogResult.OK, …)` and adds each returned text to `failures` as "entry: text". The other menu test holds a near-identical loop and its own copy of `Entries`. Keeping both in step by hand is the problem.

I'll move the loop and `Entries` into the shared test helpers class, next to `Dialogs.Answer`, as a public static method that takes the `FormMain` and returns the list of messages. I'm not building a base class or a fixture, because the two tests only share this one step. Their setup, editions and assertions differ. Here `failures` also collects earlier entries, so I'll use `AddRange` on the result rather than replacing the list. The other test has nothing earlier to keep, so it can just take the returned list.

The timer stays per entry and is disposed after each click, and `ToList()` still snapshots the entries before any clicking. With those kept, the behaviour should not change. The leftover `Timer` using here may become unused, which is worth a look. There is no new test to write. Both theories must still pass for all their editions, and a failure message must still name the menu entry it came from.